The code that parses a view name still reads the old field names, `viewName` and `page`, from the parse result. The parse result has been reshaped to use `name` and `variantName`, so this file no longer builds. View-name and perspective lookups need to work with the new shape.

The method that resolves a view name currently returns `result.viewName`, after copying `result.configName` into `ConfigName`. The perspective logic reads `viewNameInfo.page` before checking it against the database-perspective switch event. The parsed view-name structure now exposes the view part as `name` and the former page part as `variantName`, so both reads must follow that rename. The meaning stays the same: the variant still decides whether perspective data was already collected, and the empty-perspective reset is untouched. I am not adding compatibility shims, because the other changed files probably update the producer together with this one. I still need to check that every other consumer of the old field names is updated.

Separately, the row taken from `ds[0]` is declared as `ReadOnlyRow`. The dataset indexer probably returns a different type after the related changes. I will declare it with `var` so only `Reference` is relied on.

A test should check that a parsed view name returns the expected name and config name. It should also check that a variant equal to the switch event still resets the perspective.